On the events and locations pages, every row shows the pickup driver, even when the delivery is equipment or food. Each row should show the driver who is actually assigned to that delivery's type. It should also match the driver listed in today's deliveries.

Right now this view model builds each row's ItemView with DriverName set from item.Delivery.PickupDriver.TrimOrDefault(). DeliveryModel has a Type of "E", "F" or "P" and a separate driver field for each type. So an equipment or food row shows the pickup driver, or an empty name. Just before that, the same loop builds a deliveryInfo and adds it to App.TodaysDeliveries, and deliveryInfo already carries a DriverName. I'll take the row's name from there instead of adding a second switch on Type in this spot. That way the row and today's delivery list can't disagree. I still need to check how deliveryInfo picks its driver and whether it can come back null. TrimOrDefault used to turn a null into an empty string, and the page may rely on that.

Both FusionClientApp.Models and DeliveryBusiness are imported here, and ItemView now lives in Models. An unqualified ItemView is probably ambiguous, so I'll add a using alias that points at the Models type, as the other view model does. A test should check that equipment and food rows show their own drivers, that pickup rows are unchanged, and what a missing driver displays.